The board export in CLS_TABLEROCONTROL writes each board's data to Excel through the shared CLS_Excel helper. As new eBook code with its own BusinessLayer namespaces joins the solution, those calls can stop resolving to that helper. The board exports must keep building and keep writing the same files as before.

Two places call BusinessLayer.CLS_Excel.Save2ExcelFile with a partial namespace. The first writes the plain board file, named from dirplantillas, the board Id and NOMBRE. A negative result from it means failure, so the id is not recorded and annexes are skipped. The second, inside the non-failure branch, writes a companion file whose name starts with the first four characters of ActualPrompts. VB resolves a partial name like BusinessLayer against the enclosing namespaces and the imports. The incoming eBook code declares namespaces such as eBook.BusinessLayer and eBook.BusinessLayer.InternalBooks. Once they are present, the bare name probably becomes ambiguous or binds to a BusinessLayer that has no CLS_Excel. That breaks the build, or worse, reaches the wrong type.

I will fully qualify both calls as PROCNASA.BusinessLayer.CLS_Excel. I prefer this to an Imports alias or renaming the new namespaces, because the fix stays local and explicit. The arguments, file names and the check on result stay the same. Any other unqualified BusinessLayer references in this file or the project still need a look. A check should confirm that the project compiles and that one export still produces both files with the expected names.